In the level-selection script, the names used to read saved progress and tint buttons do not say what they mean. The local holding the "opl" preference is called `removec`, though it is really the highest opened level. The flag passed to `ButtonSelector` is a bare `a`, though it means the button is pressed. Readers have to trace each call to work out the intent. The names should state what the values are, with no change in behaviour.

Right now `Start` reads `PlayerPrefs.GetInt("opl")` into `removec`. It then enables levels with three loops that depend on `MissionScript.mission`. Mission 1 covers indices 0 up to that value but below 10. Mission 2 runs from 10 and stops below 20, offset by 10. Mission 3 runs from 20 with no upper bound, offset by 20. The comments already explain that the value is the furthest unlocked level index across missions. The name `removec` points the other way, so I'll call it `openlevel`. `ButtonSelector(string go, bool a)` sets the sprite gray when `a` is true, so `a` becomes `pressed`.

This is a pure rename, so every loop condition stays exactly as it is, including `<=` against the preference and the `i<10` and `i<20` caps. I won't touch the missing-key default of 0 or the unbounded mission-3 loop. The comments already document those. The same `ButtonSelector(string go, bool a)` shape exists in the buttons-raycasting and menu scene scripts, and the same kind of cleanup fits `ispause` and the spawner's `a`. Those get renamed in the same pass so the project reads consistently. `ButtonSelector`'s signature types don't change and its calls pass the flag by position, so no caller needs to change. The check is to compile, then confirm the same levels unlock per mission for a few saved "opl" values, and that buttons still gray on press.